The archived-data check in the export utility still builds its fragment request with the generic List column option, while other callers move to options that say what they select. This request only needs its single UseArchivedData column, and should state that intent while still loading just that column.

CheckUseArchivedData builds a FragmentRequestBase on SPSContentClassSearchTab with ColumnSelectOption.List and the column text " UseArchivedData". It filters on the tabulator's ID, which is formatted into the Where clause as a Guid. Other call sites are being moved off List to options that name their purpose. FragmentRequestBase now also fills the additional columns whenever neither All nor Basic is set. So an option that selects only the given column list still yields the UseArchivedData column. I switch this call to ColumnSelectOption.AddColumnsToSelectClause, which says "just put these columns in the select". I leave the filter and the rest of the method alone.

I have not confirmed AddColumnsToSelectClause's flag value here. I need to check that it carries neither All nor Basic, or does carry List, so the column still lands in the table. Otherwise the later read of UseArchivedData would fail. The leading space in the column text should still parse as before. A test should load this request for a known tabulator and assert that the result holds a UseArchivedData column with the expected value. It should also cover an unknown ID so that behaviour stays unchanged.